This file no longer builds. It still refers to field-type and action names that the shared FieldType and Action enums no longer define, such as FIELD_TEXT, FIELD_BOOLEAN, FIELD_KEY, ACTION_ORIGINATE and ACTION_NOTE. The enums now use names like Text, CheckBox, SectionedNumber, Originate and Postpone. I want the field-type-to-storage-type mapping and the action-to-privilege lookup updated to the current enum members. Each kind of field should still store and read back as the right kind of value, and each action should still be checked against the right privilege.

Right now two switches in this file use old enum names. The field-type switch returns a storage kind: "text", "bool", "int", "single", "sectioned number" or "date". Anything it does not map falls through to "", and that empty string trips the assert in DbValue when Value is read back. The action switch returns one privilege per action. Its default asserts in debug builds and denies in release builds. The FieldType enum is now None, Text, TextChoice, Subchoice, Memo, SectionedNumber, CheckBox, Number, NumberedChoice, Date, userList, Label, ReportNumber and Hours. Action is Originate through Append, with Postpone at 7. So every case label here fails to compile.

I'm remapping by meaning rather than by old name. Text, TextChoice, Subchoice and Memo are string-valued, so they map to "text". CheckBox maps to "bool". NumberedChoice maps to "int", which matches the adInteger column the schema code creates for it. Number maps to "single". SectionedNumber maps to "sectioned number" and Date to "date". The old comment about non-nullable numbers being kept as text has no counterpart in the new members, so I'm dropping it. None, userList, Label, ReportNumber and Hours still fall through to "". The query builder treats ReportNumber and Hours as numbers, so whether they should get a storage kind here still needs a look.

For actions, each new member maps to its matching privilege. The old ACTION_NOTE case, which was governed by the Postpone flag, becomes a plain Postpone case returning PostponePrivilege, so its comment goes away. Setup and Delete still have no case and keep the default behaviour. A test should cover every mapped FieldType and its expected string, including that None gives "". It should also check each Action against its privilege, especially that Postpone returns PostponePrivilege.